The local holding the assembly used to load the alarm icon is named cCallingAssembly, but it comes from GetExecutingAssembly, not GetCallingAssembly. The name misleads readers about which assembly supplies the icon resource. It should be renamed to match what it holds, with behaviour left unchanged.

The code gets the assembly with System.Reflection.Assembly.GetExecutingAssembly(), reads the "Britetec.VidosLite.Viewer.Appearance.Icons.Alarm.ico" manifest stream from it, and builds an Icon from that stream. The comment above already says the resource is read from this assembly regardless of ResourceAssembly. The name cCallingAssembly contradicts both the call and the comment. Someone skimming could think the icon comes from the caller's assembly, or could "fix" it by switching to GetCallingAssembly, which would change which assembly is searched.

I'm renaming the variable to executingAssembly and updating its single use in the GetManifestResourceStream call. I'm not switching to GetCallingAssembly or to ResourceAssembly. The comment says this assembly is intended, and this change should not alter behaviour. A missing resource still gives a null stream and the Icon constructor still throws. No test is needed beyond a normal build. I should still search the project for other cCallingAssembly locals built from GetExecutingAssembly and rename those too.